In the tree view-model, the read-only property getter that builds a comma-separated summary of the check state uses a local variable spelled `strBulder`. The typo makes the code look careless and is harder to search for. It should be spelled correctly, and the returned string must not change.

The getter creates a StringBuilder and appends "IsChecked,", "AnyChildChecked,", "AllChildrenChecked," and "ParentChecked,", one for each of the m_IsChecked, m_AreAnyChildChecked, m_AreAllChildrenChecked and m_IsParentChecked flags that is set. If anything was appended, it drops the trailing comma by decrementing Length, then returns the text. The only problem is the misspelled local `strBulder`. Because it is a local, renaming it to `strBuilder` stays inside this getter and affects no callers. The same cleanup of vague or temporary local names is going on in other files, so this fits that effort.

I will not restructure the logic, for example with string.Join over a list, because this is meant as a pure rename. The trimming of the trailing comma and the empty result when no flag is set have to stay exactly as they are. A test could fix the output for no flags, for a single flag, and for all four flags, which gives "IsChecked,AnyChildChecked,AllChildrenChecked,ParentChecked".